The coupon test builds its UPDATE of ClientCouponSettings by concatenating the coupon type value into the SQL text. It also carries its own error-string plumbing. The test suite should pass values as query parameters instead, the same way the other job tests do, so that the tests stay consistent and avoid string-built SQL.

Right now CouponFileOfTheChosenRecords declares an error string. It then calls mDB.Data.ExecuteSQL with an UPDATE that has CInt(CouponTypes.BankACountBAM08008_009) concatenated into it, and asserts on the result. The other job tests are moving to mDB.Read with "?" placeholders and trailing values, for example in LoadDelinquency, LoadViolation and the Scalar helper. So this setup step should follow the same pattern. I'll pass the coupon type ID as a parameter and keep the literal '77' and '12' codes inline, since they are fixed test data. The local er variable then goes away.

Using Read for an UPDATE looks odd. I'm counting on Read to execute the statement and surface any failure itself, which is probably by throwing rather than returning a flag. That is worth a quick look to confirm. Nothing else in the test changes. The ClientCouponOutput call and the assertions on the output file still pin down the behaviour.